The BT test suite no longer builds against the current QTM kernel interface and WCN tester library. Its attribute enums, the VSA setup parameters, and several packet, PHY and RX-test enum members have been renamed or dropped. The suite also imports namespaces that no longer resolve. The XTAL FTRIM calibration, the CSR8811 trim setter, the QCA402x crystal calibration and the signaling BER search loop need to compile again. They should behave as they do today: same parameters exposed to QTM, same instrument settings, same measurement flow. Then the suite can be deployed and run on stations.

This file holds the calibration tests and the signaling RX BER search for `BTTest_NonSignaling`. Its `QTMParameter` attributes use `DisplayHints.None`, `DisplayHints.Filename`, `ParameterIOType.In` and `ParameterIOType.Out`. It configures the analyser with `SetBTVSA(triggerFrequency:, maxRfPower:, pathLoss:, triggerLevel:, triggerPreTimeout:)` and measures with `BTPacketType.AllTypes` and `LePhyTypeOptions.leuncoded`. It branches on `SignalingRxTestType.Sensitivity`. The file also pulls in usings such as `RALNOZA.CTE.Bluetooth`, `RALNOZA.CTE.FM`, `RALNOZA.RPG.BT`, `VSAFMLib_CTE`, `RALNOZA.CTE.Service` and `RALNOZA.QSPR.Client.Bluetooth`, plus a `BTDeviceName` alias. None of these namespaces or enum members match what the libraries expose now, so the file does not compile.

The attribute fixes are a direct mapping. `None` becomes `NORMAL`, `Filename` becomes `FILE`, `In` becomes `Input` and `Out` becomes `Output`. Every limit, default value and description stays exactly as it is, so QTM sequences that already reference these argument names keep working. For `SetBTVSA` I keep the call shape and rename each named argument to its counterpart. `triggerFrequency` becomes `rfFreqMHz`, still fed `2402 + TxChannel`. `maxRfPower` becomes `expectedPowerLeveldB`, `pathLoss` becomes `externalAttenuation` and `triggerLevel` becomes `triggerLevelDb`. `triggerPreTimeout` becomes `triggerPreTime`. I could switch to positional arguments, but keeping named arguments makes a wrong pairing visible at review. The risk I care about is a silent swap of two doubles, such as level against attenuation, which would still compile. The unused usings and the alias go rather than being redirected to whatever namespace now resembles them, because nothing in this file needs them.

The enum members take judgment rather than renaming. `AllTypes` does not exist any more on `BTPacketType`. For an initial-carrier-frequency measurement I pick `BT_Longest`, but I still need to confirm in the tester library that this gives the packet selection the old value did. `leuncoded` maps naturally to `LE_1M_PHY`, since the uncoded 1M PHY is what the crystal sweep transmits. The riskiest one is `SignalingRxTestType.Sensitivity`. Every branch it guards apart from the `upperPowerLimit` computation drives `SGDevice` as an interference source: it sets the frequency, enables RF output, offsets amplitude by the generator's own path loss and turns the generator off on abort and at the end. The member that fits that behaviour is `CWBlockingPerformance`. Sequences that previously selected the old member probably need their configured value updated too.

Other parts of the project are being reshaped at the same time. `BTTest_NonSignaling` has been declared in several files, each with its own `[QTMTestClass]` attributes and copies of `triggerLevel`, `maxRfdBLevel` and `triggerPreTimeout`. Those declarations are becoming `partial`, and the duplicate fields are being dropped. This file reads all three fields in both `SetBTVSA` calls, so I need to check that exactly one part still declares them, and that the class attributes appear only once. Otherwise I trade one build error for another.

Edge cases are mostly about unchanged values. The channel-to-frequency mapping still assumes channel n is 2402 + n MHz, and `GetPathLoss` still uses `BTStationCalPathName` with `TxChannel`. `triggerPreTimeout` keeps its existing value; only the name of the receiving parameter changes. The `upperPowerLimit` computation in the BER loop is unchanged apart from the enum test guarding it.

For testing, the first gate is a clean build of the whole suite. Beyond that, I want a reflection check that these test methods expose the same argument names, directions and limits to QTM. I also want a check with a faked or recording tester: `SetBTVSA` should receive the frequency, expected power, attenuation, trigger level and pre-time the old call passed. The signal generator should be enabled and then disabled in the BER loop only for the blocking test type.